A state value of a reference type that is built without an initial value crashes on its first SetValue, because the comparison is made against a null current value. Setting a value for the first time, or setting null, should work and raise the change event only when the value actually changes.

Today SetValue calls value.CompareTo(newVal) unconditionally. The field starts as default(T), so for a reference type it is null, and the very first SetValue on a value built without an initial value throws on that call. The doc comment on the field even records this as known behaviour. The fix is to treat a null current value specially. If the current value is null, a change happens only when newVal is non-null. Otherwise I keep the existing CompareTo check, so equality is still decided by CompareTo rather than Equals, as the nearby comment says. I'll also update the field comment so it no longer describes the throw.

Edge cases: null to null raises no event. Null to non-null stores the value and fires onValueChanged. Non-null to null now goes to CompareTo(null), which probably depends on how T implements it, so that still needs a look. Value types are unaffected, since value == null is simply false for them. A test should cover first set from null, setting null twice, and whether the event fires in each case.